The hole-painting script that draws and erases holes in a 32x32 slice mask is harder to read than it needs to be. It has an empty public constructor, locals declared with default values and then reassigned, a local alias that just mirrors the texture field, and a double-negative check on pixel brightness. Together these hide what the paint and erase paths actually do. The script should be tidied so its intent is obvious at a glance, with exactly the same behaviour: same mask, same paint and erase rules, and the same times when the texture is re-uploaded.

Right now `mHolePainter2` declares an explicit empty public constructor. `Start` builds a 32x32 `Texture2D`, binds it to `_SliceGuide`, and fills it white using `height` and `width` counters that are first set to `default(int)` and then to 0. In `Update`, `hit` is initialised to `default(RaycastHit)` even though `Physics.Raycast` assigns it through `out`. The method copies `texture` into a local `tex` and uses that alias for the scaling, `GetPixel`, `SetPixel` and `Apply` calls. The erase branch guards with `!(color.grayscale <= 0)`. None of this is wrong, but it is noise. A component like this should not need a hand-written constructor, since the implicit one is equivalent. The double negative makes a reader stop to confirm that it simply means "not already black."

I'll delete the constructor and initialise the counters directly to 0. I'll declare `hit` without an initialiser, which `out` allows. I'll drop `tex` and use `texture` directly, since the alias adds nothing: the field is not reassigned in between. I'll also write the erase condition as `color.grayscale > 0`. I'm choosing a straight cleanup over restructuring the two near-identical shift and non-shift branches into one helper. Merging them is tempting, but it would change the shape of the logic in a change that is meant to be behaviour-neutral, and reviewers should be able to confirm equivalence easily.

The one edge case to think about is the rewritten comparison. `!(x <= 0)` and `x > 0` differ only when `x` is NaN. A grayscale value computed from pixel colours in a texture we fill with white and black should not be NaN, so the two forms should agree in practice. Everything else is a pure rename or an initialiser removal. The 32x32 size, the white fill, and the rule that `Apply` runs only when a pixel actually changes all stay as they are.

The sibling scripts carry the same patterns, so I'll clean them the same way. `BulletHitCheck` has an empty constructor and a `default(RaycastHit)` local. `Shooter` has an empty constructor and a `null as Transform` local that is immediately overwritten; there I'll assign straight from `Instantiate`. A test should pin down several things: the mask starts all white; a click on a white pixel turns it black; a shift-click on a black pixel turns it white; and no upload happens when the pixel is already in the target colour.